The generated browser program source held in mainCode2 fails to compile. A using directive for Cymevio.Common.Framework.Services sits after the assembly attributes, which C# does not allow. The embedded source should compile cleanly, so generated browser apps build.

Today mainCode2 opens with a block of using directives, then the [assembly: ...] attributes (company, copyright, versions, NeutralResourcesLanguageAttribute). After those comes a lone "using Cymevio.Common.Framework.Services;" just before the Cymevio.App.Browser namespace. C# requires every using directive to come before any attribute, so the compiler rejects this. The doc comment even describes that misplaced using as something to keep, which is probably how it survived.

The fix is to move that using up into the existing directive block after System.Resources and drop the stray one below the attributes. Removing the import would break any reference to the Services namespace in the Program body, so moving it is the right choice. The comment changes to state the real rule: usings go before attributes, and Program must still match /main. A test should compile mainCode2 and check there are no errors and that Cymevio.App.Browser.Program exists.